Pull to refresh on the home screen fails in two cases. When the device culture uses a comma decimal separator, such as Indonesian, the reverse-geocoding lookup breaks. When GPS is unavailable, refresh fails even if a city is already stored. Refresh should work in both cases.

Today the refresh step always calls _locationService.GetGpsLocation() before checking SettingsService.LastKnownCity. So when GPS is unavailable, the whole step fails even though a stored city would let it skip geocoding entirely. The existing comment admits this: location must be available for the step to succeed at all. I move the GPS read inside the branch where LastKnownCity is empty. A stored city then needs neither GPS nor the geocoding request. I prefer this to catching a GPS failure and falling back, because the cached path never uses the coordinates anyway.

The second problem is that latitude and longitude are formatted with plain ToString(). Under id-ID this produces comma decimals, which the reverse-geocoding query probably rejects. Formatting with CultureInfo.InvariantCulture fixes it without touching the display culture. A test should refresh under id-ID and check the wallet shows "Rp610.000". It should then set a stored city with GPS off, refresh again, and check that the new balance "Rp620.000" appears.